When an invoice's amounts are split across its detail lines, the rounding remainder is meant to go onto the one line whose key matches the stored maximum-amount key, so that the lines add up exactly to the master amount. In practice no line is ever matched, so the remainder is dropped. Line totals then differ from the invoice total by a cent or so, in both the local-currency and foreign-currency paths. The correcting line should be found reliably by its key value in every one of these balancing places, so that totals reconcile.

Each balancing block walks `LocalDetailTable.Rows`, skips deleted rows, and picks the row whose value in the key column (`StringResolver.gp(-1796308187)`) matches `maxAmountKey`. It then adds the difference between the master amount and the summed total onto that row. For the foreign amount, that difference is `fcAmountTemp - totalChietKhau` or its counterpart. The comments say the loop breaks at the first match, so only one line absorbs the difference. The test itself is `dr1[...] == maxAmountKey`. The `DataRow` indexer returns `object`, and `maxAmountKey` is probably also held as `object`. So `==` is a reference comparison between two boxed values. Boxing the same number twice gives two different objects, so the condition is almost never true, and the correction is silently skipped.

The fix is to compare by value with `object.Equals(dr1[...], maxAmountKey)`. I'm choosing it over casting both sides to a concrete type because I'd rather not guess the key column's type here, and a wrong cast would throw at runtime. I'm also choosing it over calling `dr1[...].Equals(maxAmountKey)`, because the static form doesn't care which side is null. That matters if `maxAmountKey` is ever left unset, for example when no row qualified. In that case it just returns false. A `DBNull` cell won't equal a real key either, which is what I want.

One thing still needs a look: `Equals` on boxed values is type-sensitive, so a boxed `int` won't equal a boxed `long`. `maxAmountKey` should be read from the same column of the same table so the runtime types agree, and I want to confirm that where it's assigned. The deleted-row check stays first in the `&&`. Short-circuiting still keeps us from reading a deleted row's current version, which would throw. The same faulty comparison appears in six places: three in the first group of balancing code and three in the later group, covering local and foreign amounts. All six need the same change, or one path will keep dropping its remainder. Nothing else in these blocks has to change, because the arithmetic inside each branch was already right. It was just never reached.

A test should build an invoice whose lines round so that they don't add up to the master amount. The case the comments describe, three lines converting to 13.33 each, is a good one. It should check that exactly one line, the one carrying `maxAmountKey`, takes the difference, and that the local and foreign line sums both equal their master amounts afterwards. It's worth one case with a deleted row sharing the key to confirm the deleted row is skipped.